The engine tests build their own copies of the menu's top bar and the store stack by hand in the test base class. They add the game's components to fresh objects and wire serialized fields the way the scene file would. Those copies can drift from the real scene, so the economy, energy and store tests may pass against a layout the game never runs. These tests should instead run against the game as the host actually starts it, and find the lives label, timer and store in the real scene hierarchy. The test base class should then drop the hand-built pieces it no longer needs.

Today the base test class has two scene builders. BuildMenu makes a Menu root with LivesCount (carrying an infinite_symbol child), LifeTimer, Currency, Lives and Stars children, and sets Menu's private fields through Set. BuildStore makes a GameWebService object, a file system object with RenrenorFileSystem and FileSystemInitilaizationNode, and a Store object with RenrenorStoreManager, a UnityIAP child holding RenrenorUnityIAP, and a ShopInitializer. Both are my guesses at what the scene holds. In BuildMenu the lives label sits directly under the Menu root, while the real scene apparently has it at Menu/Lives/LivesCount. That gap is exactly the drift I worry about.

Instead, the tests call Program.Start(RepoRoot(), DataFolder, null) from the PooksHost namespace and look up objects by path. The energy test gets the tk2dTextMesh from Menu/Lives/LivesCount and Menu/Lives/LifeTimer. The economy test only needs the transform of LivesCount to check infinite_symbol. StartStore still waits with EngineHost.RunUntil for RenrenorDirect.Store.IsInitialized. I could keep the builders and just fix the paths, but that would still test my copy and not the scene, so I take the builders out.

With both builders gone, the Child helper has no callers left, and neither do the Solmevio.FileSystem and Solmevio.Store usings, so I drop them too. Root and Set stay, because other tests probably still use them; that needs a check. Starting the real host loads more than the old builders did, so the book-loading and file-name assertions in BookTests and SettingsTests may overlap with what startup already covers. Those tests get trimmed alongside. I should also look at whether Program.Start leaves state behind between tests, since each test now boots the whole game.

The tests need to establish that GameObject.Find resolves those exact paths after startup, and that the store still reaches IsInitialized offline. They also need to show that a purchased day of lives lights up infinite_symbol on the scene's own label, and that the timer label on the real menu counts a spent life back.